In the MFG drawing, a connector placed as text can be turned into a one-column table from the ribbon's connector-type Table button. After that, right-clicking the connector should let the user switch it to a two-column table through Change Connector Type › Table › Table 2. Today those connector items never appear for a selected MFG connector, so the only way back is to redraw it. The menu should offer Table 2 and grey out Table 1 for a connector that is already a one-column table, and the new layout should survive a save and reopen.

The context menu for MFG figures comes from two places. ContextMenuHelper filters the selection by entity type, and ObjCxtMenuController builds the items. Both stop short for the MFG connector. The helper's module check compares ActiveModule against Apps.Manufacture.ToString(). The controller's branch compares it against Apps.WireHarnessDesigner.ToString(), and inside that branch every connector test uses (int)EntityType.Connector. The figure the MFG connector tool places carries EntityType.WireHarnessPartAttachement, which is -8000. That value is not among the cases the helper groups with EpnaCONNECTOR, so the connector items are probably never reached.

The fix is to make both module checks compare against Apps.Mfg. The connector checks should use MFGEntityType.Connector. That covers the show/hide symbol block, the single-connector block, and the handlers that repeat the check, such as ViewConnectorPath_Click and ViewLinkedConnectorPath_Click. The helper also needs WireHarnessPartAttachement added next to EpnaCONNECTOR. I keep the existing isSingle guard, because those handlers index _figs[0] directly. I still need to confirm that the handler behind Table 2 rewrites the tag to "Table2" and redraws the figure, and that Table 1 is disabled when the tag is already "Table1". If either does not hold, I fix it in the controller.

For the test, I drive the real menu rather than calling the handler directly, so that the filtering and the module check are exercised too. ContextMenuHelper lives in the ProjectSystem assembly, and the test reaches it through AboveApp's assembly by reflection. The test calls FilteredResult with the design and the current selection, then GetMfgObjCxtMenuController, then CreateCxtMenu on the result. A small Menu helper walks a caption path. Entries that are MenuStrings are resolved through the app's Localizer. The "Table" submenu is matched by its plain text, because it is probably not a MenuStrings entry.

I extend ConnectorShownAsATableIsStoredWithTheDrawing rather than adding a separate test. After the ribbon makes the connector "Table1", the test asserts that SelectTable1 is disabled. It then clicks SelectTable2 and checks that the tag is "Table2". Finally, it saves and reopens the drawing and checks that "Table2" is what is stored.